The test helpers that submit a page's form repeat the same form-building steps in two places. Post and PostFiles each copy the page's fields, apply overrides, and add the button or __EVENTTARGET on their own. A gallery test also keeps its own multipart poster, which ignores overrides and __EVENTTARGET. A fix to how a form is built should land in one place, and every test that uploads a file should go through the shared site helper.

Right now Post and PostFiles each take page.Form(), apply the caller's fields, and then mark the submitting control. A field with a null value is removed. A button written as "__EVENTTARGET=…" sets __EVENTTARGET from the text after the prefix. Any other button is set to page.SubmitValue(button). Post then sends the form as FormUrlEncodedContent. PostFiles sends it as MultipartFormDataContent with the file added. The two bodies of form-building logic are identical and can drift apart. The gallery test's private PostFile is a third, weaker copy: it skips overrides and the __EVENTTARGET case.

I'll move the shared part into one static helper that returns the finished dictionary. Post wraps that dictionary in FormUrlEncodedContent. PostFiles adds each entry as StringContent and then the ByteArrayContent under fileField with fileName. Only the encoding differs, so passing a dictionary is enough. An encoding flag on a single method would mix two request shapes into one method for no benefit.

Edge cases stay as they are. A null fields argument still means no overrides, and null-valued entries are still dropped before the multipart step, so StringContent never sees a null. The gallery test loses PostFile, and Upload calls site.PostFiles with null fields. That call now also handles __EVENTTARGET the same way as Post. A test should check that the gallery upload still adds the image. It should also check that ordinary posts and __EVENTTARGET posts send the same fields as before.